When a pivot whose field style also shows on a sub field (an unnamed field of the same column) is opened as a new document from its menu, the original pivot ends up with duplicated style copies. Each pivot should keep exactly one copy of the style per field.

Today bbiDocument_ItemClick saves the full layout of this.pivotGridControl while its propagated sub-field format conditions are still present. It restores that layout into pivit.PivotGrid and then calls FieldAppearanceForm.PropagateSubFields on the original control again. So propagation runs a second time over conditions that were already propagated, which probably adds extra copies. The new pivot also gets those derived conditions baked into its layout instead of building its own. The comment I am writing notes that DoFileSave already strips sub fields before saving and propagates them again afterwards. I want to follow that same sequence here: StripSubFields, SaveLayoutToStream, then PropagateSubFields on the original. After restoring, I propagate on pivit.PivotGrid so the copy builds its sub-field styles from a clean layout.

A test should set up a pivot with a second data field sharing amount's name and a style condition on amount. It should propagate once and expect two conditions. After invoking bbiDocument_ItemClick, the original should still have exactly two. The copy's count is probably worth checking as well.